The game's analytics calls are split across two separate classes both named Analytics, which clash. Screen, session and event calls never reach the Flurry or editor back end. I want one Analytics where every call reaches the platform back end, the user id is kept between runs, and stopping also shuts it down.

Right now this file's Analytics lazily builds one back end in GetAnalytics: Flurry on the device platforms, Analytics_Editor in the editor. It also owns SetUserId (which stores "AnalyticsUserId" in PersistentData), GetUserId and Shutdown. The other Analytics is a static class. It loops over allInterfaces for StartSession, StopSession, LogScreen and SetUserId, but nothing ever puts an interface in that list, and two top-level classes with the same name cannot coexist. I will make both parts static partial so they form one class. GetAnalytics will add the back end to allInterfaces when it first creates it, and the duplicate SetUserId and Shutdown go away here. The other part's SetUserId takes over saving the id, and StopSession calls Shutdown on each back end.

Init(config) has to reach the config-and-store overload and create the back end before StartSession runs. I still need to check that it does. If GetAnalytics can leave _analytics null on some platform, it must not add a null to the list. A StopSession followed by another StartSession would talk to a back end that is already shut down, so I should check whether that happens. A test should show that after Init the back end is listed exactly once and receives LogScreen. SetUserId should make GetUserId return the id. StopSession should end the session and then shut the back end down.